The device-table loading code and a couple of related forms are cluttered with casts that do nothing. Examples include wrapping Convert.ToInt32 results in an int cast, casting byte fields or small constants to byte before assigning or masking them, and casting values to int before handing them to an int property. This noise makes the parsing and bit-testing logic harder to read and draws redundant-cast warnings. I want these casts gone while keeping behaviour exactly the same: the same parsed PIDs, endpoint bytes, default endpoint, keymap offsets and enabled tabs.

Right now the table loader resets each endpoint slot with epbyte set to (byte)0x00. It reads PID, endpoint ID and keymap byte attributes through (int)Convert.ToInt32(...), and it forces defaultep to (byte)3 in the XBloxFFB quick fix. Convert.ToInt32 already returns int, so that outer cast is a no-op. The literals 0x00 and 3 are constants in byte range, so C# converts them implicitly to a byte target. That holds for epbyte and defaultep, which are probably byte, and the assignments compile the same way without the cast. None of these casts change any value. They only make a reader wonder whether a narrowing is meant.

The same pattern shows up elsewhere, so I'll clean it up in the same pass. In the settings form, rsdata[3] and rsdata[4] are probably bytes, and they widen implicitly to the int SelectedIndex. The GPIO checks cast idata[19] and idata[20] to byte, and the tab-enabling code casts tc, which is declared as byte. In each mask test the operand is promoted to int for the & anyway, so the cast has no effect on the result. The offline PID assignment drops its int cast as well. It's worth checking that Pid is int or a narrower type that widens implicitly; if it were wider, dropping the cast would not compile, so the compiler catches any mistake there. I'm leaving the explicit-looking bit comparisons as they are rather than rewriting them, because the goal is removing noise, not restyling.

Since this is purely a readability change, the compiler is the main guard: everything must still build, and the redundant-cast hints should go away. A test should check that loading the coordinates table still gives the same pids and epbyte bits for each endpoint ID. It should confirm that defaultep is still 3 when endpoint 0 has pid 210 and endpoint 6 has pid 1476, and that the keymap MSB bytes parse unchanged.